Every class in this codebase exposes the standard Delphi-style members: ClassType, ClassParent, InheritsFrom, ClassName, ClassNameIs, ClassInfo, MethodAddress and MethodName. Their class-reference type currently appears under an unreadable name, `__na21253d601aa31a4612b438b`. That name leaks into return types, parameter types, casts and alias attributes. Callers who want to hold a class reference or pass one to InheritsFrom have to spell out that opaque identifier. The type should be known everywhere as `Elrevia.Delphi.TClass`, matching the Delphi concept it models, and behaviour should stay unchanged.

Each class here, such as TTempPickingLabel, TSystemDefaults, THourSummary and Eco_LoopbackIndices, carries a block of forwarding members. ClassType returns the class reference of the instance, and the static members take the class's Meta type as Self. Each of them casts Self to the class-reference type and delegates to Elrevia.Delphi.TObjectHelper. ClassType and ClassParent also carry a TAliasTypeAttribute whose typeof argument names that same type. Today that type is `__na21253d601aa31a4612b438b`, and nothing about the name tells a reader it means "TClass".

The problem is purely naming, but it is public naming. The identifier appears in several places: method signatures such as the AClass parameter of InheritsFrom, the return types of ClassType and ClassParent, and attribute metadata. So anyone consuming these classes sees it, and any code that stores a class reference has to write it. I want the declaration in Elrevia.Delphi to be reachable as TClass. I still need to check how that type is declared and where else in the project it is referenced, so that nothing keeps pointing at the old name.

A tempting shortcut is a per-file `using TClass = Elrevia.Delphi.__na21253d601aa31a4612b438b;` alias. It would tidy the source, but C# using aliases are file-local and vanish at compile time. Signatures would still surface the opaque name to consumers, and the typeof inside TAliasTypeAttribute would still resolve to the old type. The attribute exists to record which alias a return value is meant to have, so it should reference TClass itself. That is why I replace every occurrence of the type with the real TClass rather than layering an alias on top.

The files are written in different styles. Some fully qualify with `global::Elrevia.Delphi.`, others use `Elrevia.Delphi.` without `global::`, and TSystemDefaults relies on a using directive and writes plain `TClass` and `TAliasType`. The substitution must fit each style without changing anything else. The `(TClass)Self` casts only compile if a conversion from each Meta type to the class-reference type exists and applies to TClass under its new name. I should confirm that conversion rather than assume it. The TMethodAttribute values and the TObjectHelper entry points stay as they are; only the type name changes. Free, FieldAddress and Dispatch do not touch the class-reference type and need nothing.

This touches many files beyond the ones I have open, because every class repeats the same boilerplate. A project-wide search for the old identifier should come back empty afterwards. The signatures change at the metadata level, so anything compiled against the old type name needs rebuilding. Leaving a stray reference in one file would produce a type mismatch against TObjectHelper's parameters, assuming those are switched as well, which I still have to verify.

A test should pin down the public surface and the behaviour. Through reflection, the return types of ClassType and ClassParent and the parameter of InheritsFrom should be Elrevia.Delphi.TClass. The TAliasTypeAttribute on those returns should reference TClass. ClassName, ClassNameIs and ClassParent should still produce the same answers for a class like TTempPickingLabel. InheritsFrom should still return true for the class's own reference and its ancestors, and false for unrelated classes.